The i-Parcel item list token provider no longer fits the reworked token box API. Token boxes now ask their provider for the token definitions in a given context, and the old content loader call has been renamed. The provider needs to work again so that the SKU-and-quantity field lists its tokens correctly.

Today ItemListTokenProvider exposes a public BuildTokens(TokenContext), which is probably reached by name from elsewhere. When exactly one non-null shipment is present, it calls contentLoader.CreateOrder(shipment) and then walks shipment.Order.OrderItems. The token box controls are moving from SetTokenProvider/SetTokenSet methods to TokenProvider and TokenSet properties. As part of that move, providers probably have to satisfy a contract through TokenProviderBase.GetTokenDefinitions(TokenContext). The loader method also looks renamed to ProcessShipment, so the existing call probably won't compile. That last point needs a check.

I implement GetTokenDefinitions explicitly and forward it to BuildTokens, rather than renaming BuildTokens. That keeps the public method available to current callers and keeps the logic in one place. The item loop and the single-shipment guard stay as they are, and only the loader call changes. A test should check that with one shipment the tokens from GetTokenDefinitions match BuildTokens, and that the loader's ProcessShipment runs before the items are read.